In the loop that builds trader source lines for an item, the loop variable is named `def2`, right beside an unrelated `def` holding the item definition. The two are easy to confuse when reading or editing this code. Give the loop variable a clear, descriptive name, with no change in behaviour.

In this method, `def` holds the `ItemDef` for `itemId`. The loop then walks the `VendorDef` entries found in `vendorsByItem` under the name `def2`. That variable is passed to `VendorOf`, `TraderMet`, `TraderName`, `TierData` and `TraderIcon`. The name says nothing about what it holds and suggests it is a second item definition. Someone editing the loop could easily pass `def` where `def2` was meant, or the reverse. I'm renaming it `vendorDef` so the type and role are obvious and the outer `def` stays clearly the item.

This is purely a rename inside the loop. Every use has to change together: the foreach declaration, the `VendorOf` call, the `TraderMet` and `TraderName` condition, the `TierData` lookup, and the `TraderIcon` assignment in the object initializer. I'll check that nothing else in the enclosing scope already uses `vendorDef`, so no name clashes. No test needs to change. Existing behaviour, such as the `continue` conditions and price formatting, should come out the same.